The lookup that turns an enum value into its [Description] text, falling back to the value's name, exists only inside the binding converter. Code-behind and view models that need the same display text cannot reach it without going through a converter. The lookup should be callable from ordinary code on any enum value, with the converter keeping its current output.

Right now the converter's Convert method returns an empty string for null. For a non-enum value it returns value.ToString(). For an enum it looks up the field named by Enum.GetName, reads the DescriptionAttribute and falls back to ToString. That logic is only reachable through the IValueConverter interface, so anyone wanting a display label in C# would either duplicate it or instantiate the converter. I'll lift it into a static extension method on Enum in the RenteRio.XamarinForms namespace, so callers get it with the namespace they probably already import. The converter then becomes a pattern match: Enum values go to the extension, everything else to ToString.

Edge cases stay as they are. A value with no matching name, such as a combined flags value or an undefined cast, gets null from GetName. That null is turned into an empty string, so GetField finds nothing, and we fall back to ToString. Tests should pin down four cases: an attributed member, an unattributed member, an undefined numeric value, and the converter still returning an empty string for null.